Opening a saved experience as a metaverse only works in our tests if its terrain is hidden first. With the terrain shown, the load waits for the end of the terrain's rebuild, and that end is never reported in the test host, so the join never completes. Scenes with visible terrain should join normally. The terrain editor should also know that the load is over, since that is how real users save and open their worlds.

Today the metaverse test's setup turns on the editor's OcultarEnviroment toggle and calls Showenviroment_click before saving. The load's end then joins at once (CintaMain .4:587-591) and never reaches the branch that waits for FinalizadoEnviroment (.4:579-584). The comment explains why: the rebuild finishes immediately, the ThreadWorker queue stays empty, and nobody signals completion. That workaround hides the real path. A world saved with its terrain shown is exactly the case that hangs. The underlying fix belongs with the terrain rebuild's completion reporting, in other files. It needs a look to be sure that a rebuild finishing immediately with an empty queue still fires FinalizadoEnviroment.

Once that is fixed, the test should stop hiding the terrain and should pin down the whole outcome, not just the connection. It should first assert that the opened scene has OcultarEnviroment off, so the test cannot quietly pass through the immediate branch. It should then wait up to 120 for the connection, as it does now. After that, helperPTW.CreandoEnviromentInicial should be false. VoxelandController's private CargandoyCreandoEnviroment should also be false, because the terrain editor clears it when the load ends (VoxelandController :1334). That field is non-public, so I read it by reflection on the instance rather than widening its visibility just for a test.